The class that holds a property grid's saved state has misleading field names and comments. It claims to hold a "current index", a "previous index", a "level", an "owner control", a "dirty flag" and a "value cache". The per-property style describes enabled, expandable, read-only, indent and default-value data. None of this matches what the grid actually saves and restores: which row is selected, which property sits at the top, per-row selection, visibility and expansion, colours, images and a manual enable switch with its binding. The names and comments should say what each piece really holds, so that the save and restore code can be read and maintained.

PropertiesStates is a holder for a snapshot of the grid. The constructor stores the PropertyStateFlags and sets one int field to -1, with a comment saying -1 means no property is current yet. A nested PropertyStyle class carries per-row data, and its constructor assigns exactly six fields. All the other colours, fonts, images and strings keep Color.Empty, null or 0 until someone assigns them. Almost every name here describes something the field does not hold. The field called Level holds a row stage. PreviousIndex holds a hash code. ValueCache is really a table of row states keyed by property hash code. In PropertyStyle, fields named IsReadOnly, Indent and DefaultValue sit where callers really keep expanded state, a height multiplier and a value tag.

The reason this matters now is that the code around it is being renamed to one shared vocabulary. In the grid control, lastVisibleEnumerator becomes firstVisibleEnumerator and deepEnumeratorStage becomes firstVisibleStage. CurrentEnumerator2 becomes SelectedEnumerator. The in-place editor is reached through Property.InPlaceCtrlInAction. If the saved-state class keeps its old names, someone reading the save code sees Level paired with firstVisibleStage and OwnerControl paired with InPlaceCtrlInAction, and has to work out the mapping by hand every time. So I will name the fields after the grid concepts they mirror: SelectedOffset, FirstVisibleHashCode, FirstVisibleStage, InPlaceCtrlInAction, EditorFocused and RowStates. Each one gets a comment that says what it holds, not a generic label.

I could keep the old names and only fix the comments, and that would touch fewer files. But the names are what show up at call sites, and a comment on the field does not help someone reading the restore logic. Renaming is the honest fix. The PropertyStyle fields get the same treatment. Selected, Visible, Expanded, HeightMultiplier, PropertyTag and ValueTag match what the constructor receives. The colour slots become the value-column set: ValueBackColor, ValueForeColor, the disabled and read-only fore colours, and ValueFont. PropertyImageIndex, CanBeDisabledManually, ManuallyEnabled, BindingTarget and BindingMember cover the manual enable switch and its binding. I will also update the summary that lists what the constructor leaves at defaults.

The constructor's parameter order stays the same, so positional callers still compile and still land in the same slots. Because the old names were wrong, I need to check each call site to confirm that the arguments really are selected, visible, expanded, height multiplier, property tag and value tag, in that order. If one disagrees, the new name would be just as misleading as the old one. The -1 sentinel keeps its meaning, now read as "nothing selected". Any code that compares the field against -1 or against 0 or above has to be checked when it is renamed.

Everything that reads or writes these fields has to follow: the code that builds a PropertiesStates from the grid, the code that restores the grid from it, and anything that walks RowStates by hash code. Since these are internal fields, the compiler will point out every missed reference. Nothing in this class changes behaviour. The fields keep their types, the Hashtable is still created at construction, and the -1 default is still set.

A test should take a grid with a selected row, a scrolled first visible row, some expanded and hidden rows, and a focused in-place editor. It should save the state, rebuild the grid and restore it. Then it should check that the selection offset, the first visible row and stage, and each row's selected, visible and expanded flags come back unchanged. A fresh PropertiesStates should report SelectedOffset as -1.